When an ad shows, whether the more-apps location from the button panel or the rewarded video in the store popup, the game's music and sounds keep playing underneath it. While any ad is on screen the game's audio should be muted, and it should come back once the ad closes.

Today the platform job that shows ads leaves the audio alone: the more-apps location is triggered from ButtonPanel.OnMoreAppsButtonClicked and the rewarded video from StorePopup.OnRvButtonClicked, and neither touches AudioPlayer. I want a single mute and unmute around the ad's lifetime, in the place where ads are shown and their close callbacks arrive. Muting in each button handler would miss any later ad entry point. The mute has to happen at the moment the show starts, so the volume is already zero in the same frame as the click. Unmuting belongs in the close or finish callback, which in the test setup probably arrives on a later frame. The rewarded path also has to keep granting its coins, and the store's coin total should end at 30.

The test should check that mMusicSource's volume is 0 straight after each show and back to 1 after a short wait, and that "[psdk] location show moreApps" is logged. For the rewarded video, the test calls OnRvButtonClicked directly without the click's frame, because the video shows at once. A leftover mute from the first ad would break the second check, so running both ads in one test covers that. Whether unmuting should restore an earlier user volume rather than force 1 still needs a look in AudioPlayer.